The DALAppropriation data-access class still depends on the old THEMEPROCBSFRW framework namespace. The rest of the application now uses the WELNONOFRW framework, so this class needs to use it too, or the project won't build consistently against a single framework assembly.

Today clsDALAppropriation imports THEMEPROCBSFRW.FRW. It also creates its config helper (objBConfg, a CBS_Config.CBS_Config) and its string helper (objTheDll, a TTDeveloper.StrManip) using fully qualified THEMEPROCBSFRW.FRW names. Other parts of the solution are moving to WELNONOFRW.FRW, including the web service, the address and denomination controls, clsUIFunctions and TTBusnOptions. TTBusnOptions instantiates DALAppropriation.clsDALAppropriation directly, so this class has to resolve against the same framework.

The fix is a plain namespace swap: the Imports line and the two qualified type names. The TTDataAccess import and the DAComCon field stay as they are. Nothing about behaviour should change. The class names CBS_Config and StrManip and their namespaces under FRW are assumed to be the same in the new framework. That assumption still needs a check against the WELNONOFRW assembly. I should also search the rest of this file for any leftover THEMEPROCBSFRW references. The main test is that the project compiles with only the WELNONOFRW reference, and that appropriation calls still read the same config values as before.